The shared formatting helper for the Fortes Fiscal export is reached in different ways depending on the record class. Some builders call it through a `Helpers.Formatos` path, and others import it statically from a `Classes` namespace. The helper should live in one obvious place at the Fortes Fiscal level, and every record class should refer to it the same way. The generated files must stay exactly as they are. Every column width, decimal count and field order in each line has to come out byte-for-byte unchanged, because the accounting system reads these layouts positionally.

Right now this builder assembles its line by appending `Tipo` and then a long chain of calls written as `Helpers.Formatos.FormatarInteiro`, `FormatarAlfanumerico` and `FormatarNumerico`. It uses fixed widths such as 20 for the RNTC code, 7 for the plate, 2 for its state, 60 for the text fields and 11 for the driver's CPF. Other record builders do the same thing with `Helpers.Formatos`: the invoice one, the one with base and rates, and the lot one with `FormatarData`. At least one class instead imports `FortesFiscal.Classes.Formatos` with `using static`. That leaves two spellings for the same helper and ties every caller to the helper's current location.

I'm moving `Formatos` up to the `FortesFiscal` namespace. This file's namespace sits under `MelriRa.Infrastructure.Crosscutting.ArquivoContabilidade.FortesFiscal`, so the plain name `Formatos` resolves through the enclosing namespace, and I can drop the `Helpers.` prefix. I could keep a `Helpers` wrapper or add a using alias so fewer call sites change, but either one keeps the indirection I want to get rid of. Calling `Formatos` directly reads the same in every builder. The class that uses `using static` only needs its import path changed to `FortesFiscal.Formatos`.

The main risk is name resolution. If any namespace between this file and `FortesFiscal` also declares a type or namespace called `Formatos`, the short name would bind to that one instead, so I still need to check that. The removed `Helpers` path may also be referenced in other record classes I haven't touched yet. Every builder in the folder has to be updated together or the build breaks, and the same goes for any remaining `Classes.Formatos` static imports. The method names and arguments stay identical, so the output formatting should not change.

A test should produce lines for the builders touched here and compare them to lines produced before the move. That comparison pins the column widths, the decimal places and the concatenation order, including the fields after the 60-wide text blocks. It should also cover the lot record with default `DateTime` values, since those still pass straight to `FormatarData`.